Clockwise arcs come out wrong in several contour calculations. Their computed midpoint lies on the opposite side of the circle. The bounding box often stretches to the circle's rightmost point even when the arc never reaches it. Arcs whose span passes 0° can miss extremes they do cover. Trimming a line end against a circle also misbehaves: a line that misses the circle produces NaN coordinates, and a tangent line lands at a wrong point. Clockwise and wrap-around arcs should get correct midpoints and limits, and missed or tangent lines should be handled cleanly.

Three places in the contour code treat every arc as counter-clockwise. The midpoint step takes the directions of P1 and P2 from C, adds 2π to the end when it is smaller, and puts P3 halfway along that sweep. That gives the right point only when RotDir is positive. A clockwise arc between the same two points covers the other part of the circle, so its midpoint is exactly opposite. Adding π when RotDir is below zero fixes this while keeping the existing sweep arithmetic, which is simpler than writing a separate clockwise sweep. The arc midpoint helper in the path builder makes the same assumption and needs the same π offset, so both places agree.

The limits code compares tAngle and sAngle in degrees against 90, 180 and 270. It ignores direction and never handles a span that wraps past 0°. The check at 0° is worse: it is `tAngle <= 360 && sAngle >= 0`, which is true for almost any arc, so UpX is nearly always pushed out to the circle's rightmost point. My plan is to normalise the span first. For a clockwise arc I swap the two angles so the span runs counter-clockwise from tAngle to sAngle. When sAngle ends up smaller, I add 360. Then 0° is crossed exactly when sAngle reaches 360, and 90°, 180° and 270° are crossed either inside the span or, after a wrap, at 450, 540 and 630. This probably assumes Angle returns values in one turn starting at 0; that still needs a check. A full circle with equal start and end angles is not treated specially here.

The line-to-circle crossing turns everything into a local frame and takes xx as the square root of r² minus p3.Y². If the line misses the circle, that is NaN, and the NaN used to flow into the new end point. Returning false there leaves the old end as it was, which is the same answer the method gives when it finds no crossing. In the tangent branch, xx is not positive, and px was set to c.X. That value is a world coordinate, not the local one, and the local tangent point is at x = 0, the top of the turned circle.

Tests should pin down several cases. A clockwise arc's midpoint should be on the side opposite its counter-clockwise twin. A counter-clockwise arc from 10° to 80° should not extend UpX. A span from 350° to 10° should extend UpX. A clockwise arc over 180° should update LowX. A line that misses a circle should return false with its end unchanged, and a tangent line should end at the touching point.